The licence tests in each game project (Peinture, Laser, machine à laver, Bateau, Presse) repeat the same install and remove steps by hand, and they check different things. Peinture's test, for example, never checks that the password is stored transformed, and after removal looks only for the password key. Every game should be held to the same checks.

In the Peinture test, the licence step fills UserTxtBox with "client" and PwdTxtBox with "secret", clicks Button_new, and checks only that GetLicenceSettings() has "client" under "Username". After Button2 it asserts only that "Password" is gone. The other test classes copy the same lines with small differences, so a check added in one place never reaches the rest. I want a shared Installer and VerifierLicenceSupprimee in Outils. Installer asserts the username and that the stored password is not the plain "secret". VerifierLicenceSupprimee asserts that neither key remains.

Each project has its own Fen_installation type, so there is no common type to pass in. The helper takes the two TextBoxes and the Button instead. Outils then needs Imports Xunit. Peinture's test becomes stricter: it now also checks the password after install and the username after removal. Laser's extra NotEmpty check on the password stays in its own test. The Ixsato compagnon block is duplicated in the same way and gets its own shared helper.